The merge and copy helpers on BFD have names like D and E that say nothing about what they do. That makes the indentation code in MWC, which combines up and down values and clones each side, hard to read and review. The helpers should be named for what they do, the merge one as Update and the copy one as Clone, so callers read clearly and the behaviour stays exactly the same.

In MWC today, the static merge F returns down.G() when up.Value is not an MWC. The lines here don't show what happens when only down fails that check. When both sides are MWC, it builds a new MWC whose Left, Right and FirstLine each come from BFD.D applied to the up and down values, and wraps that in BHD.F with LXC.SC. The instance copy G creates a fresh MWC and, for each non-null side, assigns that side's E() result, leaving null sides null. The problem is purely naming. D actually merges an up value with a down value, and E produces an independent copy, but a reader can only learn that from the comments. I'm renaming them on BFD to Update and Clone rather than just adding comments, because the comments already try to explain the short names and they drift. Better names make the explanatory comments match the code directly.

The method bodies on BFD keep their behaviour. Only the names change, so the null guards in G and the F/G names on MWC and BHD stay untouched. Every other caller of BFD.D and E elsewhere in the project probably needs the same update, so I'll search for them. The comments here that mention D and E must be updated too. Tests should still confirm that merging takes each side through Update, that G's copy is independent of the source, and that null sides stay null.